Several local variables in the outline manager's action handling are named inconsistently. The COM-return dispatch uses a parameter-style "a" prefix for a local cast of the action. The inspector branch calls its request object aWFSFromModule, while the neighbouring queue and SQL-lab branches call theirs aWFS. That "a" prefix normally marks method arguments, so readers can mistake these locals for parameters. I want these locals to follow the underscore-prefixed local naming style already used for fields like _SelectedOutlines. I also want the three request objects named the same way. Behaviour must not change at all.

The COM-return dispatch checks whether aAction is a TPlanDeployementManagerControllerAction. If it is, the code casts it into a local called aControllerAction and switches on that local. In the grid-action handling, three branches each build a request object and pass it to ExecuteInController_Dispatcher:
- OpenSQLInInspector builds a WFSOpenSQLInInsp, which it calls aWFSFromModule.
- OptimizeSQLInQueue builds a WFSSQLinQueue, called aWFS.
- OptimizeSQLInSQLab builds a WFSSQLToLab, also called aWFS.

The problem is the names. In this file the "a" prefix is used for method arguments: aAction and AGridAction are the inputs. A local named aControllerAction sits right next to the real parameter aAction, so it reads like a second argument. aWFSFromModule differs from its siblings for no clear reason. Its type has nothing to do with a FromModule field; only the queue request sets FromModule. The fix is to rename the locals to an underscore-prefixed form: _ControllerAction for the cast result, and _WFS for all three request objects. That matches the convention already visible in names like _SelectedOutlines.

Reusing _WFS in all three branches is fine because each branch wraps its body in its own braces. Each declaration therefore lives in a separate block scope, so there is no redeclaration clash, even though the three types differ. The two aWFS locals already rely on this. The rename keeps it, and the inspector branch simply joins the same pattern. I considered more descriptive per-type names such as _InspectorRequest and _QueueRequest. A single uniform name makes the three parallel branches easier to compare, and the type name on each declaration already says what the object is.

The one thing to check is that no other identifier named _WFS or _ControllerAction is reachable in those scopes. If a field with that name exists, the local would shadow it quietly. That still needs a look across the rest of the class. I also need to catch every use of the old names inside each block:
- In the queue branch, both arms of the selected-text check that set SQLText.
- In the queue branch, the assignments from _SelectedOutlines[0] to NameOfFileOrObject and PathOrOwner.
- In the SQL-lab branch, the nested switch on AGridAction that sets Mode to LabMode.OptimizeSQL or LabMode.SQLTranslate.
- In every branch, the final dispatcher call.

A missed reference would simply fail to compile, which is a useful backstop. The early return false in the SQL-lab branch comes before the declaration, so it is unaffected.

Nothing outside these method bodies has to change, because these are locals and never appear in any signature. The switch in the COM-return path keeps the same case labels, and the comments about waiting for rows in later Content callbacks still apply unchanged.

For testing, behaviour should be identical. Existing tests around these actions, if any, should pass unchanged. The key checks are:
- The inspector request still goes out with empty GroupID, JobID and SQLID.
- The queue request still carries the current connection profile, the WFSOutlineMngr module, the selected or full SQL text, and the first selected outline's name and category.
- The lab request still picks OptimizeSQL or SQLTranslate according to which button was pressed.

A clean build is the main proof here.